Fix the misspellings in the layout code. The local variable that holds the element's style name in the text- and image-styling code is spelled "targetSytleName". The shared method that draws an element's children is spelled "DisplayElementChildrent", and every container calls it by that name. The typos make the code harder to read and search, so the names should be spelled correctly everywhere.

In this file, two methods (one that styles a text component, one that styles an image component) copy MyStyleName into a local called targetSytleName. They check it with string.IsNullOrEmpty and then pass it to this.Layout.Skin.GetStyle. The name is only local, so correcting it to targetStyleName in both places changes nothing. The null check, the style lookup and the use of targetStyle.normal all stay as they are.

The larger fix is the layout method DisplayElementChildrent. It is public API used by the vertical, horizontal, area and scroll-view groups and by the executable block's Execute overloads, so renaming it means updating every caller at once, or the build breaks. I'm doing a plain rename rather than keeping an obsolete forwarding alias. These all look like internal callers, although any outside code that calls it would still need a check. No behaviour changes, so the check is just that the project compiles. A search for the old spellings should return nothing.